The cleanup test for the tripod invasion checks lightning and hitboxes but not the scorch marks left by bolts or the storm object. Stopping the invasion or loading another scene should leave none of these objects behind. Otherwise they linger in the world unnoticed.

The test's Fill step presses "Tripod Invasion/Start Full Sequence", spawns, runs the host for 30 steps, and then asserts that Main.ActiveLightning and TripodHitbox.All are non-empty. AssertClear checks that lightning, hitboxes, the InvasionActive flag and TripodController instances are gone. Nothing looks at the scorch objects that bolts leave or at the storm object. The first bolt strikes at 0.7 s, so probably 30 steps is too short for a strike to happen and leave a scorch. I'm raising the run to 60 and adding a comment that gives the reason.

In Fill I assert that a Transform named "BoltScorch" exists. That proves the cleanup check has something real to remove. In AssertClear I assert that no Transform's name starts with "Bolt" and none is named "TripodLightningStorm". The prefix match catches other bolt debris without naming each one. The same AssertClear runs after both the stop-and-clear button and the scene load, so both paths are covered. If it fails, the clear path in the mod probably needs a look.